Building a DmxChannelConfig from channel metadata spells out the whole conversion of each metadata preset into a DmxChannelPreset inline. Any other place needing that conversion has to repeat it, and copies can drift as preset fields are added. The conversion should live in one reusable place.

Right now the metadata-to-config factory builds Presets by projecting each metadata preset through an object initializer. That initializer copies Name, MinValue, MaxValue, Category, ColorHex, SecondaryColorHex, WheelName and ModeMasterChannelId as they are. It defaults the nullable AttribId, WheelSlotIndex, ModeFromDmx and ModeToDmx to 0, and PhysicalFrom and PhysicalTo to 0f. A null Presets list becomes an empty collection. The logic is correct, but it is buried in this method and knows nothing about other callers. A new preset field has to be remembered wherever a copy of this exists.

I route the projection through a static DmxChannelPreset.FromPreset instead. The preset type then owns how it is built from metadata, and the call passes as a method group. I keep a normal Select over a lambda-free reference rather than a shared helper inside this config type, because the mapping belongs to the preset type. FromPreset has to match the current behaviour exactly: every field copied, and every null turned into 0 or 0f as it is today. The null-conditional and empty fallback stay at the call site. A test should feed a preset with all nullables null and one fully populated, and check every field. It should also check that null Presets still gives an empty collection.